This class no longer lines up with the current `Infrastructure.FieldDataType` members. It still uses the old upper-case names `ENUM`, `DATE`, `BOOL`, `SUBJECT_COUNTER` and `TEXT_RTF`. The type now exposes `Enum`, `Date`, `Bool`, `Number` and `RichText`, so the field-validation code does not build against it.

The references need to be brought up to date. Every field type must keep the same validation treatment: enum handling, dates, booleans, numeric counters, and the rich-text-to-HTML conversion.

Right now the method picks a one-letter data type code from `oField.Type`. An enum whose `GuiNumber` is 6 gets "C" as free text. Other enums get "S", with `aEnum` filled from `DataEnum`. Dates get "D", booleans get "L", `SUBJECT_COUNTER` gets "N", and everything else falls back to "C". Rich text (`TEXT_RTF`) cells are converted to HTML before validation, and empty cells skip conversion. Later, counter values are parsed from text to a double; a failed parse logs and returns false. All of these comparisons use member names that `FieldDataType` no longer offers, which is why the code fails.

The fix is to point each comparison at the current member and leave the branch structure and the codes alone. `ENUM`, `DATE` and `BOOL` map directly to `Enum`, `Date` and `Bool`. `TEXT_RTF` maps to `RichText`. `SUBJECT_COUNTER` becomes `Number` in both places: the code selection and the parse-to-double branch. This one mapping needs a look at the enum definition. If `Number` is wider than the old subject counter, more fields would now get "N" and go through the double parse, and the counter comment would no longer quite fit.

I'd rather update the references here than bring the old names back as aliases. The new names are probably meant to be the only ones. Nothing beyond this file should need editing, though it is worth searching the project for any other leftover upper-case member names.

A test should cover each type's resulting code, including the `GuiNumber` 6 enum case. It should also check that numeric text is parsed, that a parse failure returns false, and that a non-empty rich text cell is converted to HTML while an empty one is not.